Two tax keys whose tax type differs only in letter case count as equal, yet they can get different hash codes. So they are not merged when grouped or used as dictionary keys, which splits totals for the same tax type and rate. Equal keys should always hash the same.

Right now `Equals` ignores case when it compares `TaxType`, but `GetHashCode` combines `TaxType.GetHashCode()` times 109 with `TaxRate.GetHashCode()` times 113. The string hash is case-sensitive. So "VAT" and "vat" at the same rate are equal but usually land in different hash buckets. Dictionaries and `GroupBy` never compare them and keep them apart. The doc comment even admits this. The contract needs equal objects to have equal hashes, so the hash must use the same comparison that equality uses.

I'll hash `TaxType` with `StringComparer.CurrentCultureIgnoreCase`. This probably matches `Equals`, though I still need to check that `Equals` uses current-culture ignore-case and not ordinal or invariant. If they disagree, some culture-specific case pairs could still break the contract. Null `TaxType` still throws, as the existing comment notes. I'll also update the doc comment. A test should show that two keys differing only in `TaxType` case give the same hash and fall into one dictionary entry or group.